The game requests code is hard to read and maintain. It talks to the backend through a class called identifier76 and reads response fields like identifier415, identifier416, identifier417, identifier428 and identifier429, which say nothing about their meaning. The channel and message types should carry meaningful names across the client library. Refreshing and deleting game requests must keep working exactly as they do now.

GameRequestsImpl holds an identifier76 channel. It calls GameRequestsRefresh and GameRequestsDelete on it, then pulls results out of opaque output fields. On refresh, identifier417 goes to PlayCodeStorage.SetPlayCodes, while identifier415 and identifier416 go to refreshed as the request list and the more-waiting flag. On delete, identifier428 and identifier429 play those same two roles. The private refreshed method takes a List of identifier76.identifier418. Nothing is broken at runtime. The trouble is that nobody can tell from a call site which field is which. For example, swapping the two output fields passed to refreshed would not compile, since one is a list and the other a bool.

I am renaming at the source rather than wrapping the old names in aliases, so one vocabulary runs through the whole library. The class becomes Channel, its nested type becomes PendingGameRequest, and the output fields become NewPlayCodes, Requests and MoreRequestsWaiting. The same rename is happening in the message classes, in ClientImpl construction and elsewhere. Each usage has to match its new declaration, so every file that touches these types moves together. The behaviour here should stay the same: the same fields are passed in the same order, and the null checks on the callbacks are untouched. A test should refresh and then delete requests against a stubbed channel. It should check that play codes get stored, that the requests list is rebuilt, and that the more-waiting flag is carried through.